When no server profile folder exists, the editor applies no reference redirections at all, so the global and local redirections the user set up on the start page are silently ignored. Those redirections should still apply when the folder is absent. Also, after a document is saved for the first time, the code that continues with its path should use the newly chosen file path.

In the redirection setup, the code clears the existing redirections on ReferenceResolverService and builds a DirectoryInfo for AMLUtils.ServerProfileFolder. If that folder does not exist, it returns at once. The existing comment already admits the cost: the loops over StartPageViewModel.GlobalRedirections and the local redirections that follow are never reached. A user without server profiles therefore gets no redirection at all. I won't create the folder or move the global/local loops above the check. Instead I'll put only the enumeration of "*.redirect.json" files under an if (folderInfo.Exists) block and let the method fall through to the global and local loops. That keeps the current order of redirections, so server profiles are still applied first. A test should confirm that with the folder missing, the global and local redirections still reach the resolver.

The other issue is in the save path. When path equals NOFILE, SaveAMLFile("") presumably asks the user for a file name, but path keeps the NOFILE value. Any code after that branch that uses path then gets the placeholder and not the real file. After a successful save I'll assign path = FilePath. I should probably check that SaveAMLFile actually updates FilePath before it returns true.